When a cluster's DRS or DPM config arrives with the Enabled flag unset, the client reads it with .Value and throws. This breaks the Migrations tab toggle and the DRS/DPM summary and migration displays. An unset Enabled should be treated as disabled, so these views render instead of failing.

Today the Migrations tab code checks that cNode.DrsConfig is non-null, then reads DrsConfig.Enabled.Value. Enabled is a nullable bool. When the server leaves it unset, .Value throws rather than returning false. The old comment even admits this. The same pattern is in the DRS summary, the DPM summary (where only DefaultDpmBehavior is checked for a value) and the migration automation-level code. So one missing flag can take down several views.

I'll compare Enabled to true in every one of these places. Null and false then both take the "off" path: the tab is removed, and the summaries keep their Off or NA text. I prefer this over adding HasValue guards, because it stays a single expression and matches how DefaultVmBehavior is already compared. I'll update the comments, which described the old requirement. Tests should cover Enabled as null, false and true for both DrsConfig and DpmConfig. With null, the tab should be removed and the summaries should show Off, with nothing thrown.